A map that holds both an imported GeoTIFF and an imported shapefile gets its overall extents wrong. The raster layers report their bounds in longitude/latitude, even when they sit in a map. Feature layers report theirs in the map's projection, so the map ends up combining degrees with projected coordinates. As a result, zooming to the map's extents and anything else built on the combined bounds is wrong. Once a raster layer is in a map, it should report its extents in that map's projection, as other layers do, so the union covers every layer correctly.

Today both raster layer classes, the plain raster layer and the tiled one, compute Extents the same way. They read the image's extents and build a GDALProjection from the image's SRS, or from its Wkt when the SRS is empty. They unproject the four corners and return the geographic box. That matches the old doc comment, "The raster's bounds in longitude/latitude." The existing shapefile test unprojects a FeaturesLayer's Extents through m_map.Projection, which suggests feature layers already give projected extents. So a map that takes the union of its layers' extents mixes two coordinate systems whenever a raster is present.

I will keep the geographic computation as it is. If the layer has a Map with a Projection, I will project the geographic box through Map.Projection.Project and return that. Otherwise I return the geographic box, so a raster that is not yet in a map still reports lon/lat. Projecting the already-unprojected box, rather than the four corners straight into the map projection, is simpler and reuses the existing Project on Extents. The projected box may be slightly loose for rotated or curved sources, but it is still an enclosing rectangle. Both classes need the Projections namespace imported, and both doc comments should describe the dual behaviour. Callers that relied on rasters always returning lon/lat, once in a map, probably need a look.

I will replace the single-shapefile test with one that builds a GeoTIFF over 77 to 76 W and 46.5 to 47 N, plus points that reach east and north of it. It imports both through the plugins and adds each through AddLayers, as the Import menu does. It asserts that every layer's Extents.SRS is "3857", and that the unprojected map extents round to -77, 46.5, -75.5, 47.2 at two decimals.